The wrapper members of DBErrorRef, the other Ref types in Elrevia.Vcl.DBTables and the session list all follow one pattern. Each getter or helper stores its value in a local named Result and then returns it. ClassType and ClassParent also push the value through object and then cast it back. This adds noise to a lot of small members and makes them harder to read and review. It also hides the real return types behind needless casts. The code should express each of these members as a plain return of its value, with no change in behaviour for callers.

Today every property getter on DBErrorRef is written the same way. The category, error code, sub-code, message and native error getters each declare a typed local called Result. They assign it from GetCategory, ErrorCodeValue, GetSubCode, MessageText or NativeErrorValue and return it on the next line. The TObject-style helpers do the same with the matching TObjectHelper call: ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress. The local does nothing. It is never read twice and never changed, and it only lengthens each body.

ClassType and ClassParent are the odd cases. Their local is declared as object, and the return then casts it back to Elrevia.Delphi.System.ClassReference. That round trip suggests the helper's return type was not trusted, or was once different. If TObjectHelper.ClassType and ClassParent already return ClassReference, the object local and the cast are pure overhead. If ClassReference is a value type, they also add a box and an unbox. The direct return compiles only if those helpers return ClassReference or something implicitly convertible to it. I still need to confirm that, since a compile error here would tell me straight away.

I want a direct return of the expression in each body. The code also hints at another route: keep the local and just drop the cast, or turn the bodies into expression-bodied members. Keeping the local keeps the noise, which is what I want to remove. Expression bodies would be a larger stylistic shift and would change the visible shape of every property across these files. A single return statement keeps the get blocks and method bodies in their current layout and only removes the dead line. That keeps the change easy to review.

The same pattern is repeated in the sibling types in this namespace, so they need the same treatment to stay consistent: SessionFinalizerRef, DBErrorCodesRef and SessionListRef. SessionListRef also has CurrentSession, SessionCount and the indexed Sessions getters plus get_List, all built the same way. Other Ref types in the project probably share the template and deserve a look as well. In all of them, Dispatch and the members below it are left alone here.

As for edge cases, the value-typed getters (byte, ushort, int) behave identically, because their locals were already declared with exactly those types and there was no conversion. The reference-typed ones return the same object as before. Any null from a helper passes through unchanged, just as it did through the local. The only place behaviour could differ is the ClassReference cast. The old explicit cast from object could, in principle, throw at run time if the helper ever handed back something else. The new form moves that check to compile time, which is where it belongs.

Tests should fix the observable results rather than the shape of the code. For a DBErrorRef built with known values, the properties should return the same category, error code, sub-code, message and native error as before. On a Ref instance, ClassType and ClassParent should return the same class references as before. ClassName, ClassNameIs, InheritsFrom and ClassInfo should agree with TObjectHelper for that instance. For SessionListRef, CurrentSession, SessionCount, the indexer and get_List should return exactly what the underlying Get methods return.